The Date Advance toolbar's button and the Patterns toolbar's power buttons do nothing when clicked. In a lab session, Advance should move the lab market date forward one bar, so a Friday goes to the following Monday. The toolbar should then show the new date and the charts should show data up to it. Changing the pattern power should redraw the open charts at the new power.

Right now `AdvanceDate` and `PatternsSetPower` on the toolbar execute class are empty. The toolbar forms call into them and nothing happens. For Advance, I only act when `goGlobals.LabModeBegin` is set, because outside a lab session there is no walk-forward date to move. The walk-forward engine, `goOTWalkForward.AdvanceBar()`, probably already knows how to step to the next trading bar. I'd rather use it than add a day to the date myself, since adding a day gets weekends wrong. I format the returned date as MM/dd/yyyy for `AdvanceDateSetDate` so the text box matches, then reload the chart book so the charts pick up the new date.

For the power buttons, the toolbar itself keeps the chosen power and the charts read it when they plot, so I don't need to store `nPower`. A reload is enough. `ReLoad(True, "")` probably also rereads the data, which a test can observe. The tests should check three things: the date going from 1/8/2021 to 1/11/2021 after Advance, the toolbar text reading "01/11/2021", and a bar appended to a chart's file showing up after a power button is clicked.